Splitting a stack off a quickslot with the half-stack click leaves the inventory out of sync. The copy left behind in the slot is not registered in the quickslot inventory's item list, and its transform is not parented under that inventory. Later clicks on that slot then misbehave. Both copies of a split stack should be properly tracked.

Today the half-stack click in ItemSlotUI tells the inventory through changeInventoryStateOnHalfStackRemove before startDraggingHalfOfItemStack runs, while the slot still holds the whole stack. The drag path works the same way and reports the slot's item before startDraggingItem. After the split, the slot can hold a fresh half-stack copy that qsInv.allItems never lists. putItem makes this worse: it only records inSlot and slotName and moves the item when insideInventory differs, so an unlisted copy that already points at this inventory is skipped. I'll notify the inventory after the split, passing the item taken. For the drag path I'll pass MainLoop.a.draggedItem. In putItem I'll always set the slot fields and also treat an item not yet in allItems as needing registration.

The removals elsewhere, in the cauldron and potion throw, probably keep allItems consistent too. The test should split into QuickSlot6 and assert that the item is in qsInv.allItems and parented to qsInv.transform. It should then split QuickSlot5 again with the right button, drop on Ground, and check that a stack of 2 remains.